When a line's scale field can't be parsed as a German-format number, the scale currently becomes 0. That collapses the item or zeroes its values. An unreadable scale should instead fall back to 1, meaning no scaling, so bad or empty input is harmless.

Right now the code strips spaces from array[4] and hands it to decimal.TryParse with the German culture and a style that allows thousands separators and currency symbols. It ignores the return value. When parsing fails, TryParse writes zero into its out parameter, so num2 ends up as 0. The existing comment even calls this out. A scale of 0 is almost never intended for a blank or malformed field. The sensible neutral value is 1.

I considered pre-setting num2 to 1 before the call. That doesn't work, because TryParse overwrites the out value on failure. So I check the return value and assign decimal.One when it is false, and I update the comment to match. The "?? \"\"" after Replace can never kick in, since Replace never returns null, but it's harmless and I leave it alone. A null array[4] would still throw before this point, which is out of scope here. Tests should cover these cases: "1,5" gives 1.5, "1.000" gives 1000, and an empty string or "abc" gives 1. A literal "0" should still give 0, so a deliberate zero isn't overridden.